The test classes that drive the Player's start (the hub login tests, the boot tests and the network error tests) each carry their own copy of the same helpers. One runs typed lines through Program.Command and plays out the frames for any wait. The other captures what `look` prints for a named object. The boot sequence array is also repeated. The copies can drift apart, and every new test class of this kind has to paste them again. The wanted outcome is one shared definition of how a typed session is played and how the screen is read, with test behaviour unchanged.

Today the hub login tests define a private Play that walks the lines it is given, calls Program.Command on each, and runs Engine.Run for the returned wait whenever it is above zero. They also define a private Screen that sends Program.Look for a name into a StringWriter and returns the text. The network error tests have the same two methods, word for word, plus a Boot array. The boot tests have Play and Boot, and they inline the StringWriter-and-Look pattern twice instead of having a Screen. The copies are identical, but nothing ties them together. If the way a typed line turns into frames ever changes, for example how a wait is converted to float, someone has to remember to fix it in every class.

I'll pull these into one static class, Session, in the test project. It gets a public Boot array, the same five lines the README's session uses, plus public Play and Screen methods with exactly the bodies the copies have now. Every call site then goes through Session: Session.Play(Title), Session.Play(GameStart), Session.Screen("MainTitle_Controller"), and so on. The hub login class keeps its own Title and GameStart arrays. Those split the boot into two halves so the tests can check the start frame between them, and that split is specific to hub login, so it doesn't belong in the shared class. The inline Look code in the boot tests becomes a plain string from Session.Screen, which also stops the tests from calling screen.ToString() over and over.

I considered a shared base class for these test classes instead of a static helper. They already share the "Engine" xUnit collection, but that is a grouping attribute, not a type, and inheriting only to reach two stateless methods would be heavier than a static class. A static class also matches how the tests already call Program and Engine statically. I'm keeping Session to the typed-line surface the Player offers. Server startup differs between the classes: hub login passes a C2SHub and a log, and the network error tests need a log to count requests. So each class keeps its own StartServer.

Alongside this, the purchase tests' Setup builds its scene by hand: Engine.Reset, a Sound_Effect_Manager object with one AudioSource per channel, and placeholders for SysComManager, Ui_Link, Popup_UI_Controller and Game_Ui_Controller. That becomes a call to a shared Scene.Start, which is the same kind of de-duplication. I still need to check that Scene.Start sets up what those tests rely on.

There are few edge cases, since the moved bodies don't change. The one thing to confirm is that each test file still has the usings it needs. System.IO is still used in hub login for the StringWriter log. In the boot tests it may become unused once the inline Look code is gone, which is harmless, but I'll check. Session itself needs System.IO and UnityHost, for StringWriter and for Program and Engine.

No new test is needed. The existing boot, hub login and network error tests exercise Session.Play and Session.Screen on every path: a plain boot, a kept guest uid, a hub member signing in, logging out and back in, and the resend and popup sequence. If all of them pass unchanged after the move, the shared helpers behave the same as the copies did.